The main data class, which starts the watchdog, the device detector and plugins, has become hard to read. A private field carries a misspelled name. Interface and enum types that the file already imports are still written out with their full namespace. Event handlers and delegates are wrapped in explicit constructors. Interface checks test a type and then cast it a second time. I want this code, and the same kind of noise in the detector and connection classes, tidied up with no change in behaviour, so later work on plugin start-up is easier to review.

Right now `DataMain` holds its `ConnectionChannelManager` in a field called `_channelhanler` and hands it out through the `ChannelHandler` property. The constructor passes `DetectorReport` to `DirectDeviceDetector` inside an explicit `new DirectDeviceDetector.DetectorReport(...)`. `StartWatch` hooks up `WatchCycle` through `new DoWorkEventHandler(...)`. `StartPlugin` takes an `IXVEFENPluginInterfaces.IPlugin` and checks for `ITranslatable` and `IRefreshOnRequest` with `is`, then casts again with `as`, writing the full namespace each time. The language checks in the detect-report and stop paths compare against `IXVEFENPluginInterfaces.Language.Hungarian`, yet the very next line calls `GetDisplayNameFromMainModuleDictionary(..., Language.Hungarian)` without the prefix. So the namespace is already imported and the long form only adds noise.

Nothing here is broken at runtime. The problem is readability and consistency. I rename the field to `_channelhandler`, drop the namespace prefixes, use method-group conversion for the delegate and the event handler, and use pattern variables (`translatable`, `refreshable`) so each interface test happens once. In the `PassToUI` call I pass the lambda directly rather than wrapping it in `new Action(...)`. The field is private and the property name `ChannelHandler` stays as it is, so callers are unaffected. I still search the project for the old spelling, in case anything reaches the field by name.

One spot needs care. The `PassToUI` lambda currently casts `DataVisual.ActControl` to `System.Windows.FrameworkElement` before it sets `DataContext`. I want to remove that cast and the extra parentheses around `plugin.GetMainControl()` and `plugin`. That only compiles if the declared type of `ActControl` already exposes `DataContext`, so I confirm its type in `VisualData` first. If it turns out to be something looser, the cast stays. The null behaviour is unchanged either way: if `GetMainControl` returns null, setting `DataContext` throws as it did before, and the existing catch shows the "UI ex:" message box. The method-group conversion for `DetectorReport` also depends on there being no competing constructor overload on `DirectDeviceDetector` that would make the call ambiguous, which I check.

A tempting extra step is to change `StartPlugin` so it returns something meaningful instead of always `false`, or to fold the repeated Hungarian-fallback blocks into a helper. Both would change behaviour or scope, so I leave them alone here. The goal is a pure cleanup that a reviewer can verify by reading.

The same tidy-up goes into the detector and connection manager. The detector has a mis-indented `StopDetect()` comment, a "dection" typo, a `///` used as a plain comment, an empty `if` around `ExecuteMessage` that I reduce to a bare call, an unused `out` variable that becomes a discard, and a `DoWorkEventHandler` wrapper. In `GetPlugin` the literal `"DEVICEDATA"` key becomes `ProgMain.CLISwitches.DeviceDescription`. I make sure that member holds the same text, or lookups would quietly stop matching. The connection manager has redundant `?.`/`??` inside null checks, and `CreateSerialConnetion` needs its spelling fixed at every call site.

Testing should show that nothing moved. The solution must build. `ChannelHandler` should return the same manager instance across calls. A plugin that implements `ITranslatable` should get `CurrentLanguage` set from `SelectedLanguage`. One that implements `IRefreshOnRequest` should get `RefreshOnReqest` set. After `StartPlugin` runs, `ActControl.DataContext` should be the plugin and `ScreenIndex` should be 1. A detection run with a device-description parameter should still resolve the same plugin as before.